When a course keeps round one switched on, which is the default and how the sample course ships, playing a topic's cards does not seem to count as the graded round. The score probably lands on the wrong round, and the topic may never reach completion. The results tests only pass because each one first edits the course to turn round one off. The card round should always be treated as the graded round, so topics finish and score correctly with any course settings.

Three tests in ResultsTests call a RoundOneOff helper before they do anything else. It registers an editor for the amll course, fetches the quiz, sets extraSettings.noRoundOne to true and PUTs the quiz back. Its own comment explains why: a topic counts as complete once its graded round is played, and the sample keeps round-one questions that the quiz never asks. So the tests only work on a course without round one. That hides the real problem. QuizCardGame, on starting the cards, resets the question group index to 0 and calls QuizQuestionsData.SetRound(1), but it never sets GeneralData.Round. Whatever round was set before probably stays in place, so the card score is likely credited to round one and not to the graded round.

I'd rather fix the game than keep the workaround or change the sample course. Real courses can keep round one on, and then a player would hit the same broken completion. So QuizCardGame should set GeneralData.Round to RoundNumber.GRADED in the same place where it sets the question round. With that in place, RoundOneOff no longer has any use, and I delete it along with its three calls. The tests then run against the course as it ships.

For coverage, QuizTests should check the results panel after the round ends. The summary's round2Row score must equal the scoreText shown at the end of the cards, and the round-one question rows must still render, for example round1/question3/correct. The results tests themselves need to keep finishing topics, listing high scores and storing passed false for wrong answers, all without editing the course first.